The loops that fill the device, line, webcam and codec lists store each name in a throwaway local before adding it. That clutters the code and reads inconsistently. Tidy these loops so each name goes straight into its list, with no change in behaviour.

In the audio device dialog, the loop over CurrentAudioDeviceLineCount calls GetCurrentAudioDeviceLineName(i). It holds the result in a local `str` and then adds it to cmbAudioLine.Items. The settings class has the same loops for audio devices, device lines, webcams, audio and video codecs, and WMV audio codecs and formats, each with a local `s` used exactly once. Nothing is wrong with how they work. The locals only add a line and a name to every loop. I'll pass the getter's result straight to Add and keep the trailing comments, so each loop reads as one statement.

I'm not adding a helper that takes a count and a getter. That would be a bigger change than this cleanup is meant to be, and the loops differ in their targets: ComboBox items in one place, list properties in the other. Order of calls, indices and added values all stay the same. So do the logic after the loops, such as the Items.Count check. No new test is needed beyond confirming that the populated lists are unchanged.